In the equipment edit dialog, clearing the address field and pressing OK currently throws instead of being reported. Worse, because the dialog edits the cached equipment entry directly, a half-applied or rejected edit leaves the in-memory cache changed (for example the name) even though nothing is saved. A serial port box cleared to no value also throws. Wanted: bad input is reported, the cache and database stay untouched, and an empty serial port saves as an empty port name.

Right now FrmEquip takes m_model straight from SysRun.DicEquipInfo, so btnOK_Click writes into the shared cached object. The assignments are unguarded Convert calls, and they run in order. With an empty txtAddr the name is assigned first and then Convert.ToInt32 throws, so the cache already holds the new name. cboComm.EditValue.ToString() throws on null. To fix this I work on a copy: I add a Clone on sys_EquipModel built on MemberwiseClone, which is enough because its properties are strings and values. I do the same for sys_EquipGroupModel in the area dialog. I wrap the conversions in a try and show the exception message. I use Convert.ToString for the serial port so that null becomes "". The same guarding belongs in the sysEquip tsSave handler, and there I also make the txtipport mask Numeric.

The test sets the name to 灯9 with an empty address. It asserts that exactly one message appears, and inside the dialog it checks that the cache still says 灯1. It also checks that the database model still says 灯1. A second pass clears cboComm, and it should produce only 修改成功.